When a running auto-bid task is cancelled, keywords can end up stuck as queued (排队中), bidding (竞价中) or uploading a bid (上传出价中). If the cancel lands during the bid upload, the keyword can instead be marked as an error. After a cancel, every unfinished keyword should go back to waiting (待竞价) before the task counts as ended, so it can be bid again later.

Today the task thread starts one worker per keyword, adds each to `threads`, and blocks on `done.Wait()`. Cancelling interrupts these threads. The worker rethrows a `ThreadInterruptedException` from `Bid()` untouched, but if the interrupt arrives inside the bid upload, it probably surfaces as a `WebException` whose inner exception is the interrupt. That falls into the generic `catch (Exception ex)`, which presumably records the keyword as an error. Separately, the task thread itself is interrupted out of `done.Wait()`, so nobody resets keywords still in `NormalWaitBid`, `竞价中` or `Uploading`.

I'll make the worker's rethrow filter also match an inner `ThreadInterruptedException`, and leave status handling to the task thread. On interrupt, the task thread waits on `done` again so all workers have finished, then sets every unfinished keyword to `Waiting`, raises `WordChanged` for each, and rethrows so the task still ends as cancelled. Doing the reset centrally avoids races with workers. The test should check that an interrupted uploading keyword ends as `Waiting` and that the task still ends.